The reflection code that builds the nested code-values objects across the data entity classes uses confusing local names such as nesting, adventureType, rootNamespace, odx, pix, who2 and pk. Readers have trouble following it. Rename these locals so each one says what it holds, and keep behaviour exactly as it is.

In this file, the code-lookup block gets typeof(_OpacUserReply) and finds the nested _OpacUserReplyCodeValues type by its string name. It builds an instance through the four-string constructor, passing the CAT, LIB, LOCAL and STATS connection strings. The local that holds the nested type is called nesting. That reads like a flag or a relationship, not like a Type. Renaming it to nestedType makes clear what GetConstructor is called on, and it fits the clearer names going into the sibling entity classes, such as codeValuesType and instance.

This is a pure rename. The string passed to GetNestedType stays the same, so the lookup-by-name fragility that the comment warns about is unchanged. The constructor parameters and their order stay the same too. I only have to update the one use at GetConstructor, and I should check that no other nestedType local sits in the same scope. A test would just confirm that the code values for a coded column are still returned as before.